The EnviarDatos helper class in Comun.Auxiliar mixes general program orders with the mail-specific sends: the plantilla-based mail (EnviarCorreoPlantillaCorreo) and the mailing campaign (EnviarCampañaMailing). Because of them, the main file depends on the Correo and Emailer namespaces. Keep both methods with their current names and signatures, but group them with the other mail-module sends so the class is easier to maintain.

Right now the main EnviarDatos file declares EnviarCorreoPlantillaCorreo and EnviarCampañaMailing. Each one simply forwards to EnviarDatosPrograma. The first passes "EnviarCorreoPlantillaCorreo" plus the EnvioDatosCorreo payload and operador?.CodOpe. The second passes "CampañaMailing", the EnvioDatosEmailer payload, the operator code, the module and the AdjuntosEmailer attachment type. These two methods are the only reason the file imports Comun.Auxiliar.EnvioDatos.Correo and Comun.Auxiliar.EnvioDatos.Emailer.

EnviarDatos is a static partial class, so I move both methods into their own partial file in the same Comun.Auxiliar namespace, with a summary that points to the mail module of the desktop program. That file takes over the two imports, and the main file drops them. I don't create a separate helper class, because that would break every existing caller of EnviarDatos.EnviarCorreoPlantillaCorreo and EnviarDatos.EnviarCampañaMailing.

The bodies stay exactly as they are: same order names, same argument order, same null-conditional CodOpe, same default for tipoAdjunto. I still need to check that nothing else in the main file uses types from the Correo or Emailer namespaces once the imports are gone. I also need to check that the new file's imports cover Operador (Modelo.Entidades) and ServicioAdjuntos. A compile of the solution is the main test. Ideally a check also confirms that each method still sends the same order name and arguments to EnviarDatosPrograma.